In the handler that rebuilds the value and point-count arrays when the property list changes, a local holding the new list length is named like a private field (`_valuesLength`). Readers mistake it for a stored member or the old array size, which makes the Add and Remove index logic hard to follow. Give it a clear local name. Behaviour must not change.

In `_properties_ListChanged`, `_properties.Length` is read after the list change has already been applied, so the value is the new size. That value sizes `newValues` and `newPointCounts`, sets `insertIdx` to the last slot for Add, and bounds the loop that shifts entries down past `e.OldIndex` for Remove. The local is called `_valuesLength`. In this class the leading underscore marks fields such as `_values`, `_dataPointCounts` and `_properties`, so the name suggests a cached length of `_values`, which is the old array. That reading is wrong, and it is easy to make exactly where the Remove loop compares old and new indices.

I'm renaming it to `newLength`, which matches the existing doc comment's point that the length is already the new size. I'm choosing a rename over reading `_values.Length` or adding a second variable because the arithmetic is correct. Only the name misleads. Every use inside this method changes: the array sizes, `insertIdx`, and the Remove loop bound. Nothing outside the method refers to it. Behaviour stays the same, so existing tests for Add and Remove should pass unchanged. Those would cover insertion at the last slot and removal at a middle index shifting later entries down.